The two addCoroutine overloads in TaskWrapper each build a TaskCoroutineWrapper in a throwaway local and then add it to m_coroutineList. It is minor noise. Tidy these methods so they read more directly, with no change in behaviour for callers who schedule coroutines by frame count or by wait time.

Both addCoroutine overloads, one taking an int waitFrames and one taking a float waitTime, each with a BELRENEXAction and params object[], construct a TaskCoroutineWrapper into a local named taskCoroutineWrapper. The local is used once, in m_coroutineList.Add. Nothing else reads it, so I can pass the constructed wrapper straight into Add. Each method shrinks to a single statement, and the constructor call and its arguments stay exactly the same.

This is a readability cleanup only. Overload resolution between the int and float versions does not change, the params array is passed through unchanged, and the list still receives one wrapper per call in the same order. I don't see a reason to merge the two overloads into one, since they forward to different constructors. There is no new behaviour to test. Any existing test checking that a call adds one entry carrying the given wait value and action should still pass as it is.